The relation-permission helper in the GUI layer no longer builds against the current core library. It refers to an enum value, a view constant and a table-name constant that don't resolve. Alongside other GUI fixes, this file needs to compile again. The rules for allowing links to non-editable items, blocking work reports without a project-lead row, and detecting the converted state must behave as before.

Three references in this helper no longer resolve. The check on globalSettingsManager.AllowAddRelationsToNonEditableItems compares against AddRelationsToNonEditableItemsTypes.CanEdit. The work-report guard counts rows with CountItems using _View.vw_ProjectLead. The converted-status lookup passes Sql.TableNameView.EnumValues. The cause is probably renamed or relocated core types. I'll compare against the fully qualified jalsaRen.Core.Enums.AddRelationsToNonEditableItemsTypes.Allow. That is the value meaning "permitted", so an early return true keeps its intent. I'll pass the view name "vw_ProjectLead" as a plain string and use Tables.EnumValues for the enum-values table. I'll fully qualify the enum rather than add a using, because a GUI-side Enums namespace also exists and could make the short name ambiguous.

Two things still need a look. First, CountItems must accept a string name for the view. Second, the literal must match the real view name, or the zero-count guard would silently block every work report. The quoting of leadStateEn and completedState, with apostrophes doubled, stays as it is. Tests should pin down three cases: the Allow setting returns true early, a project with no project-lead row cannot get a work report, and the converted-state count is still found.